When the active quest list changes while the quest UI is open, the list is rebuilt and the first quest is selected. The task panel and follow button still show the previous quest, unless the changed quest happens to be the new first one. They should always match whichever quest ends up selected after the rebuild.

UpdQuests despawns all list elements, clears _selectables and sets selectedQuestId to 0. It then rebuilds the list and selects the first quest. OnQuestsChange calls UpdQuests and only runs OnTasksChange when the incoming questId equals the new selectedQuestId. So if a different quest is added or removed, the task panel keeps stale tasks and the follow button keeps its old visibility, even though the selection has moved. A second gap: _selectedIndex is never reset in UpdQuests, so it can point past the rebuilt _selectables or at the wrong entry.

I'll reset _selectedIndex to 0 alongside selectedQuestId. In OnQuestsChange I'll drop the questId comparison and always call UpdTasks(selectedQuestId) and FollowButtonVisibilityUpd(). I'm not going through OnTasksChange because it probably carries its own conditions, and the refresh has to be unconditional. One thing to check is the empty-quest case, where UpdQuests returns early with selectedQuestId 0. UpdTasks(0) should clear the panel, and the follow button should hide. A test should change a quest other than the first and assert that the panel shows the first quest's tasks and that _selectedIndex is 0.